CheckTheFieldIsUsedInWorkflow and a similar method elsewhere in the business layer never begin a transaction, yet their error handlers roll one back. When a caller has its own transaction open, a failure here ends that transaction underneath the caller. The caller should keep control of its own transaction.

CheckTheFieldIsUsedInWorkflow has two catch blocks, one for ITAException and one for System.SystemException. Each calls m_objDbProvider.RollbackTransaction(), logs the message with LogHelper.Write, and then rethrows. The ITAException case wraps the original in a new ITAException carrying " workflow". The method never begins a transaction, so the rollback acts on whatever transaction the caller opened. That caller probably calls RollbackTransaction again in its own handler, and a second rollback on an already-ended transaction could itself fail or hide the first error.

I'll take out the rollback calls and leave the logging and rethrow as they are. I'll also update the summary comment to say the caller rolls back its own transaction. The other file's handlers do the same rollback, so I'll remove those calls too. The call sites still need a check that each one that opens a transaction actually rolls it back on failure. A test should make the workflow check throw inside a caller's transaction. It should then confirm that only the caller's single rollback runs and that the logged and rethrown exceptions are unchanged.